A DtmDocument read from XML does not round-trip. After parsing, it writes whichever entry the enum default names, not the entry it actually read. If that entry was never parsed, writing throws a NullReferenceException. The documentClassification attribute is looked up under a prefixed name, so it is probably never found. Cloning a DtmDocument silently drops the help text and the document language id, so the copy writes neither attribute. A parsed or cloned document should write back the same entry and attributes it started with.

Today the XML constructor walks the sub-tree and builds documentFile, documentUrl or documentExe when it meets fdt:DocumentFile, fdt:DocumentUrl or fdt:DocumentExe. It never touches documentEntry, so that field keeps its enum default. The writer switches on documentEntry and calls WriteInstanceToXml on the matching field. A parsed file whose entry differs from the default therefore writes the wrong entry, or hits a null field and throws. The fix is to set documentEntry inside each switch case, right where the matching object is built.

If an element holds more than one entry kind, all of them are still read. documentEntry ends up naming the last one read, which matches the order the loop walks. I could pick one by priority, or infer the entry afterwards from which fields are non-null. But setting it at the point of construction keeps reading and writing symmetric, and it is the smallest change. An element with no entry at all still leaves the default in place, and the writer can still throw there. That stays as it is, and the writer's comment should say so without blaming parsing.

The documentClassification lookup uses the name "fdt:documentClassification". Attributes of this kind are probably unprefixed, so I'll drop the prefix. I still need to check how XmlSupport.GetAttributeAsEnum resolves names, and whether the writer emits the attribute with or without a prefix. The copy constructor clones label but skips help and documentLanguageId. I'll copy both fields directly. Label still has to be non-null or Clone throws, and that comment stays.

The class comments that describe the old behaviour, on the field, in the parse loop and in the copy constructor, need rewording so they match. Tests should parse a document whose entry is DocumentUrl and one whose entry is DocumentExe, write them back, and assert the same entry comes out without an exception. Another should parse an element that sets documentClassification and check the value is picked up. One more should clone a document that has help and a language id and check that the clone writes both attributes.